The data layer's user role API can read user rights roles but cannot remove them. The new User Rights Roles list screen needs a way to delete a single role by its ID. Errors must come back in the usual result object rather than being thrown to the screen. The related role caches also need clearing afterwards, so the list and the permission lookups do not keep showing a role that may have been removed. Deleting should follow the same conventions as the other entity deletes.

Today this API class has its fetch function, but nothing calls the delete stored procedure usp_Permissions_DeleteDBUserRole. The list screen's business logic works on a grid with an IsDeleted column. Without a data-layer delete, that screen has nothing to call when a row is marked for removal. I'm adding a Delete that takes a nullable UserRoleID and returns a ProcResult. ProcType is DELETE, RootName is "DBUserRole", and no data table is produced.

I'm following the pattern the sibling Deletes use rather than inventing a leaner one. Update LastActivityDateTime, show the DAL hourglass, open a Connection with the app credentials, and throw cn.ConnectionError if the open fails so it lands in the generic catch. Then run the procedure with ExecuteNonQuery and the timeout from GetQueryTimeout(16542). SqlException and other exceptions both go into result.Finalise, so the caller checks Success instead of catching. I call CacheExpiry.ExpireDeleteRelatedCache in the inner Finally, not only on success. A failed delete might still have changed something, and as I understand it the sibling Deletes clear caches on every outcome. Stale role data would be worse than an extra refetch. The connection is closed and disposed there as well. The hourglass is hidden in the outer Finally, so it is always paired with the show.

A null UserRoleID is passed straight through. The procedure is probably what rejects it, and that rejection comes back as a SQL failure in the result. A test should pin down four things. Deleting an existing role returns Success. A bad connection gives a failed result rather than an exception. The cache expiry runs on both paths. The hourglass hide is always invoked.